The six-axis limit is written as a bare literal 6 in many places: array sizes, loop bounds, clamps and index checks. Nothing ties these copies together, so they can drift apart. I want every one to refer to a single shared maximum-axis value, so that the limit is defined once and all of them stay consistent.

In this control, DoZero, DoSet and DoGo each build a new double[6] target array and pass it to _main with the mask 1 << axis; DoSet and DoGo fill only the slot for the given axis, while DoZero leaves it all zeros. The same literal 6 appears across the codebase. It sizes the snapshot arrays Pos, MachPos, En and Homed, the jog velocity buffers, and the G92 fallback array. It bounds the jog and fold loops and the snapshot copy, and it caps _axes in Math.Min. These sizes all have to agree, because callers index into the arrays they receive. If one copy changed alone, an index past the end of a shorter array would likely throw. Keeping the copies in step by hand is fragile.

I'll replace each bare 6 that stands for the axis limit with HelmSettings.MaxAxes, which is where AxisNames already lives. Its value has to stay 6, so nothing changes in behaviour. The fixture counts, such as _shown = new string[6][] and the loops over f from 1 to 6, mean something else and stay as literals. Several comments also say "six" or "6-wide", so I need to check those comments are still true. A test should pin MaxAxes at 6 and check that the target arrays passed to DoSetZeroTargets have that length.